Every place that borrows a raw COM interface pointer from a msclr.com wrapper (presentation elements, frames of reference, IP data, patients) repeats the same try/finally block just to release it. The pattern is verbose. It is easy to get wrong when a method is edited, and a missed release leaks a reference on the server side. We want the borrowed pointer's lifetime tied to a single scoped construct, so that release happens on every exit path, including early returns and breaks. The calls made through the pointer and their results should stay exactly as they are.

Right now each synchronizer or domain-object method calls GetInterface() on its wrapper, stores the raw pointer in a local, makes one or more calls through it inside a try, and calls SAL.ComObject.Release in the finally. In this file that happens in both ElementId and ElementValue<T>, which take a SequenceViewport, and in CreateChildrenSynchronizers. The pattern is correct, but it is duplicated many times across the project, and a missed release leaks a reference.

I'll wrap the returned pointer in a disposable handle from msclr._detail, one per interface type: ElementPointerHandle, FrameOfReferenceHandle, IPDataHandle and PatientHandle. A using block then owns the release, and every access goes through handle.op_MemberSelection(). I'm choosing a handle rather than a shared helper that takes a delegate because an anonymous method can't easily capture the unsafe pointer and out parameters. A handle also keeps return values, such as the GUID or kind string, and early exits like the break in the registration walk as ordinary control flow. Dispose has to release exactly once. It probably also needs to tolerate a null pointer, since the old code released whatever GetInterface returned; I still need to check what Release does with null and what the handle's Dispose does.

Child pointers obtained through GetChild keep their explicit SAL.ComObject.Release. Only the parent pointer moves under the handle, so those loops keep their current reference counting. The `using msclr._detail;` import has to be added to every file that uses a handle. Tests should check that after ElementId, ElementValue, CreateChildrenSynchronizers and the other converted methods, the interface's reference count is back to where it started. That includes the path where GetValue fails and ElementValue returns the default, and the path where GetRegistration fails and the loop breaks.